On the modules form, the per-channel collections (addLColl, addHColl, chkBroadColl, chkNoFunColl, lblWarningColl) are never created. Any code that reads or adds to them throws NullReferenceException. They should exist as empty collections from the start, so the form can fill them with the channel controls and use them safely.

The field declaration puts the five names under one trailing As clause, so each is typed Microsoft.VisualBasic.Collection but left Nothing. The paired-channel handling needs these collections. followOddChannel indexes addHColl and addLColl by channel number. The combo SelectedIndexChanged and Leave handlers can fire while channels are still being set up. Any of these that gets past followOddChannel's device and SelectedValue check before something assigns the fields hits a null reference. Changing the shared clause to As New gives each name its own empty Collection at construction. That is simpler than adding New statements in a constructor or in the Load handler, and it removes the window in which the fields are Nothing.

frmModules_Load probably fills the collections with the controls of channels 1 to 8, and I still need to check that it only adds and never reassigns. The 1-based indexing doesn't change, so loops must keep running from 1 to Count. I also need to look at whether any code tests these fields for Nothing, since that test would no longer mean "not yet loaded." A test should open the form and check that Item(n) for n from 1 to 8 returns the control of channel n.